The test classes each open and close the database by hand, and several carry their own private query helpers. They also build SQL by pasting titles and ids into quoted strings. I want every test to read and write the database in one consistent way, with values passed as parameters. That way a title containing a quote cannot break a test, and the connection plumbing is not repeated in every class.

In FormsTests the find-book test calls m_Common.OpenDataBase itself and asserts on m_Common.OpenTable with a SELECT that concatenates Title into a quoted literal. Its Finally block reopens the database, runs two DELETEs the same way, and closes via CloseDataBase. Issue6Tests has private Rows and Exec helpers, and StartTests and Issue8Tests each have a private Query helper. Every class repeats the open, assert, close sequence. The literal concatenation means a title with an apostrophe would produce broken SQL.

I'm removing the per-class copies and relying on shared Query and Exec helpers. Each takes SQL with @p0, @p1 … placeholders plus the values in order. Query returns a DataTable, and Exec returns the affected-row count, since StartTests and Issue8Tests assert it equals 1. The helpers probably need to assert success and close the connection in a Finally block, as the old StartTests Query did. Then the FormsTests Finally no longer has to reopen or close. The parameterised cleanup DELETEs for Descriptions and Books keep their order, children first. I still need to check how m_Common binds parameters to the provider. The existing assertions on Auth, Year, Fmt and Lang stay as they are and are the real check here.